The comment above the whitelist certificate UPDATE describes the preceding lookup as a LIKE '%to%' substring match, which is not what that lookup does. The comment should state the real matching rules, so readers judge correctly which whitelist rows get a certificate stored.

When a certificate is found, the code opens a fresh SQLiteConnection and runs "UPDATE whitelist Set zertifikat = @zertifikat WHERE mfrom = @to", binding the encoded certificate and `to`. The comment contrasts this exact match with the lookup above it. It says that lookup uses LIKE '%to%', which would match any mfrom containing the address anywhere. That is wrong. The lookup accepts the plain address and also the "Name <address>" form, nothing looser. A reader trusting the old wording would badly overestimate which rows the lookup can hit.

I am only correcting the wording, not the SQL. The sentence saying a row is updated only when mfrom equals the address string exactly is still true. It names the real gap: a row stored as "Name <address>" is found by the lookup but gets no certificate. That mismatch probably deserves its own look rather than being folded into a comment fix. This goes with the IOException handling in the PDFA3 converter, where the return value for an IOException is being made consistent. There is nothing new to test here beyond confirming the lookup really accepts both address forms.